The sign-in reward panel still asks the data layer for its five config tables (item, equipment, model, monster and hero) through the old data-ID enum cast to int. The rest of the client is moving to one shared set of data-table identifiers, and this panel has to follow so that all callers ask for the same tables in the same way. The panel also builds attribute names from a base attribute member that is going away. The panel should keep loading its tables and keep showing the same attribute names next to each reward.

When the panel initialises, it sends five LJMsgDtQuery messages with a QPAll parameter: PROPERTY_CFG, PROPERTY_EQUIP_CFG, MODEL_CFG, MONSTER_CFG and HERO_CFG, each cast from LJDataID to int. All replies go to OnDataQuery, and UpdateSignGain keeps retrying until most of the tables have arrived. Other panels and the protected-data code are moving to the LJDataGlobal identifiers too: IdDtCfgItem for the item table, IdDtCfgEquipment, IdDtCfgHero and so on. I will switch this file to the same identifiers. PROPERTY_CFG becomes IdDtCfgItem, because the other call sites use that ID for the item/property config. PROPERTY_EQUIP_CFG becomes IdDtCfgEquipment, and the model, monster and hero queries use IdDtCfgModel, IdDtCfgMonster and IdDtCfgHero. The new IDs go in without the int cast, since LJMsgDtQuery takes them directly elsewhere.

I could keep the old enum and only map it to the new IDs in one place. That would leave two naming schemes alive, which is what this migration is meant to end. Switching the call sites directly matches how the neighbouring files are handled. The query parameter and the callback stay the same, so OnDataQuery's readiness counting should not need any change. I do need to check that OnDataQuery tells the tables apart by the same ID values. If it compares against the old LJDataID members, it may never count the replies as loaded, and UpdateSignGain would retry forever.

The attribute label loop turns each 1-based key into an AttrEnum by adding the base member and subtracting one. It currently uses AttrEnum.Start as that base. I will use AttrEnum.StrengthTotal instead, so key 1 maps to StrengthTotal. The comment gets updated to match, though its second example still says Start + 2. What matters most is the numeric value of StrengthTotal compared with the old base. If it is not the first attribute the server's keys count from, every label shifts by one, and the last keys could run past the end of the enum. I need to confirm the ordering before relying on it. The ushort casts stay as they are.

Other files are changing in the same way, for example to the player record and panel IDs, so this file only needs the edits above. A test should open the sign panel and check that all five tables arrive and that UpdateSignGain stops retrying. It should also check that a reward with attribute keys 1 and 3 shows the names for StrengthTotal and the member two places after it. Finally, it should check that the last attribute still has no trailing newline.